Calling Finish on the typewriter effect while text is revealing causes two problems. It fires onFinish straight away and then again when the reveal actually ends. It also leaves the fast reveal speed in place for every later run, including runs started with ResetToBeginning. Finish should only speed up the current run, and onFinish should fire once, when the text is fully shown.

Rich-text handling also needs fixing. Closed tags like <b> should be recognised and skipped as tags. A stray '<' with no closing '>' should reveal as ordinary text instead of swallowing the rest of the string.

Right now Finish, when the run is active and not pending a reset, overwrites charsPerSecond with charsPerSecondFast and calls onFinish. It does not jump to the end, so Update keeps revealing and calls onFinish a second time when it gets there. Because the configured charsPerSecond itself is overwritten, the faster rate sticks to every later run. ResetToBeginning calls Finish first, so resetting mid-run also fires onFinish early and inherits the fast rate. I want the speed-up scoped to one run. So I keep a per-run mFast flag and choose the rate inside Update's timing step instead of mutating charsPerSecond. I clear the flag in the same mReset block that zeroes mNextChar and tempRichSymbol. Finish then only sets the flag and no longer calls onFinish. One side effect is that resetting an unfinished run no longer fires onFinish. Callers that relied on that need a look, and the comment on ResetToBeginning has to change to match.

ParseSymbol has two faults. When it reaches the closing '>', it returns false, so the caller probably never learns a tag was consumed. It should return true there. Its loop also starts at index, the position the caller is presumably already looking at. I start it one past that. If no '>' ever follows, index has been advanced to the end, and the remaining text is eaten as if it were a tag. In that case I rewind index using start, so the '<' is treated as plain text, and return false.

Tests should cover the following. Finish mid-run fires onFinish exactly once, and the next run reveals at the normal rate. Finish while inactive or pending reset does nothing. A string with paired tags reveals without visible pauses on the tags. A string with a lone '<' reveals every character through to the end.